When a reference-code lookup fails, the empty placeholder entry stays in the cache for the whole session. Every later request for that code type or level-2 code returns an empty list, and nothing tells the user that anything went wrong. A failed or cancelled lookup should show the error, if there is one, and let the next request for the same code try again.

Today GetRefCodes and the L2 lookup both add an empty ObservableCollection to Cache or CacheL2 before the async call, keyed by the code type passed as user state. Because the entry already exists, a second request for the same key does not send another call. It shares the collection, which the completion handler fills later. The handlers read e.Result directly. If the call errors or is cancelled, reading e.Result probably throws and the entry is never filled. The existing comment already admits the entry stays empty for the life of the application.

In both handlers I'll check e.Error and e.Cancelled first. In either case I remove the key from the cache and return, so the next request asks again. I show a MessageBox only when there is an error; a cancellation stays silent. This follows the MessageBox.Show(e.Error.GetBaseException().Message) pattern being added to the other service handlers. I considered leaving the entry and retrying on the spot, but removing it is simpler and keeps the "add before call" de-duplication intact. Callers that already hold the empty collection keep a list that never fills; only new requests recover. I'll update the comment in the request path. A test should fail one lookup and then check that a second request for the same code issues a new call and gets filled.